In ChangeValuePanel, the quantity-clamping code declares numMax as zero and then immediately overwrites it in three places. This is noise that makes the limit logic harder to read. The maximum should be declared where it is computed, with the panel behaving exactly as before.

In each of the three quantity handlers in ChangeValuePanel, the code first resets a negative num to 0. It then declares numMax with a throwaway 0 initializer and assigns the real bound on the next statement. The two player-money cases compute it from player.GetAllUseMoney(), and the company case uses com.money. Afterwards num is clamped to numMax, and SetTotalMoney and labNum are updated. The zero is never read, so the separate declaration only spreads one idea over two statements, with a comment wedged between them.

I'm folding each declaration into its assignment. I keep the existing types: int for the first two and long for the third. I also keep each expression and its cast placement exactly as they are, so the explanatory comments still describe the code. This is only a tidy-up. I'm not touching the arithmetic or the clamping, and no callers need to change. If tests exist, they should still show that num is capped at the affordable count and that a negative num is reset to 0 in all three cases.